The add-in still uses the old Microsoft.Practices.Unity container and should move to the current Unity package. After the move it must still build and run, and the term-selection form must behave as before: once the user closes it, opening it again shows a fresh, working form instead of the closed, disposed one.

The startup code imports Microsoft.Practices.Unity. In the newer Unity package the same types are split across the Unity, Unity.Injection, Unity.Lifetime and Unity.ServiceLocation namespaces, so the imports have to follow. InjectionFactory is used here, and the service-locator adapter probably comes from Unity.ServiceLocation. The Rallavik.UseTerm.Common.Utils.Extensions import looks unused after the switch. I want to drop it, but I still need to confirm that nothing in the file depends on it.

SelectTermForm is registered with a lifetime manager held in a variable, so the FormClosed handler can clear it and the next Resolve builds a new form. With ContainerControlledLifetimeManager the container owns the instance. In the newer Unity, clearing that manager probably tries to dispose the held value, or does not reset it cleanly. The form disposes itself when it closes, so the container should not own it. I am switching to ExternallyControlledLifetimeManager, which keeps only a weak reference and never disposes the form. An open form is still referenced by WinForms, so it should not be collected while it is shown. The FormClosed clearing still needs a check against the new manager's API. A test should open the form, close it, resolve again, and assert that the new instance is a different form that is not disposed.